The scene builders create captioned buttons in several different ways. One shared helper always labels a button with its GameObject name, such as "btn_back", instead of readable text. Because of that, several files keep their own local wrappers that build the button and then overwrite the label or chain extra click handlers. The goal is one consistent way to make a button that shows a real caption and runs any number of click calls in order. Then every scene reads the same way and no button appears with its internal name as its text.

Today `Button(name, parent, onClick)` adds a `UIButton` and a child "Label" whose text is the name itself. It wires at most one callback. Callers that want real text work around it. Here `TextButton` calls `Button` and then sets `GetComponentInChildren<UILabel>().text`. The HUD scenes use `DButton` and the menu uses `MenuButton`, and those take a caption plus several callbacks, for example `menu.Disable, mapSingle.Enable`. The credits back button is created with its name as its caption, and only the `UILocalize` key added afterwards fixes the text.

The cleanest fix is to change the shared helper rather than add a fourth wrapper. `Button` will take a required `caption` and `params EventDelegate.Callback[] calls`, use the caption for the Label, and add one `EventDelegate` per call in order. A plain `Button(name, root, "End Turn")` with no calls still works, because an empty params array adds nothing. Since the caption becomes required, every existing caller has to change. In this file that means dropping `TextButton` and passing "Continue", the language names and "Back" directly. The HUD and menu files replace `DButton` and `MenuButton` with `Button`, and their wrapper definitions probably go too. I still need to check those wrappers for any extra behaviour before I delete them. The credits button keeps its `UILocalize`, so the "Back" caption is only its initial text.

A test should boot as a user does. Clicking "Splash/btn_continue" and then "Languages/btn_english" should reach the menu, which confirms that the callbacks are still wired. Labels should read their captions rather than their names. For buttons with several calls, such as the single-player button, every call should run in the order given.